The ORM's Select, Insert and Update paths swallow failures they should report. When Select cannot build its result list, the returned result carries no error. When Insert or Update fails while generating or assigning a column value before the database call, the error is logged but the operation goes ahead anyway, and it may write incomplete or wrong data. Callers need these failures to show up in the returned result, and Insert and Update should stop instead of going on to write.

In Select, the catch block that handles a failure to create the result object list reports the exception through ExceptionManager in Ignore mode. It then returns an ExecuteResult<List<T>> built from `result`, which is the partial or empty list, so the caller gets no sign that anything failed. Insert and Update each have two pre-execute failure points: a generate-method result whose execution failed, and a catch around value assignment. Both are only reported in Ignore mode. Control then falls through to the `objProperty.ColumnRef` handling and on toward execution, so a row can be written with a missing or default value.

The fix is to return early with an ExecuteResult carrying the exception at each of these points. I am relying on ExecuteResult having an Exception-taking constructor. Its presence is probably safe to assume from how it is used elsewhere in the data access layer, but I should check it for both the List<T> and bool specializations. I keep the existing Report calls so logging does not change. For the generate-method branch, genResult.Exception might be null even when execution failed, so I fall back to a new Exception with the same message text that is reported. Otherwise the result could carry a null error and look like success.

Tests should pin down three things. Select returns an errored result when object construction throws. Insert and Update return an errored result, and perform no database write, when a generator fails or value assignment throws. When the generator fails without an exception, the returned result still carries a non-null exception.